The challenge-mode setup class is hard to read because of names that mislead. The helper that builds the run-game object is called CreateScoreMode, yet it creates a CChallangeMode, which suggests it was copied from score mode and never renamed. LoadMode stores the level ID in a bare `i`, and the object-count loop in CreateObjects uses `X` as its loop variable. Rename these so each name says what the thing is. This is a readability clean-up only. Gameplay, level loading and what gets created must stay exactly as they are.

LoadMode asks m_clLevelTracker.GetNextLev for the next level and receives two out values. One is the level path, which it builds into a full path under m_clModePath. The other is an int named `i`, which is later passed to LoadLevelDesc as the level identifier. The name `i` reads like a loop counter and hides that it is the level ID, so I'll call it iLevID. CreateObjects walks m_clModeData.clObjCounts.m_clCounts with a loop variable named `X`. Each element is a CObjCount whose eType and iCount feed LoadTypeData and AddObjects, so clCount fits the file's Hungarian-style prefixes better.

The bigger problem is the private helper CreateScoreMode. Its body creates a new CChallangeMode and wires it up with SetWithSetObj. It says "score" but does challenge-mode work, which is misleading to anyone reading LoadMode. I'm renaming it CreateChallangeMode and keeping the existing "Challange" spelling so it matches the CChallangeMode class name. Correcting the spelling everywhere is a wider rename that touches other types, and it belongs in a separate change.

Because the method is private, the only call sites to update should be in this class. LoadMode is the one I know of, but I should still search the class for any other caller of CreateScoreMode before renaming. A score-mode class elsewhere may well have its own CreateScoreMode. That one stays as it is, since private methods are not shared and nothing there depends on this one. No behaviour changes. The same values reach LoadLevelDesc, LoadTypeData and AddObjects, and the object built is still a CChallangeMode. The best check is that the project compiles and that loading a challenge level still produces the same board, objects and level description as before.